Throughout the GUI and manager scripts, every access to a shared manager is spelled out in full as SingletonMonoBehaviour<SomeType>.Instance. This happens dozens of times per OnGUI body and makes the drawing code hard to read and scan. Some places, such as PlatformManager.Instance, already use the short form. I'd like singleton access written the short way everywhere, as TypeName.Instance, so the options panel, shop, game manager and menu code read cleanly and consistently. Behaviour must not change at all. Panels should open, fade, save and play sounds exactly as they do now.

The options panel reaches four singletons through the generic base: ClosingGUIPlane to find out whether the closing plane is already open and to open or hide it, GUIFactoryScript for dialogFrame, standartText and standartButton, AudioManagerScript for click sounds and CheckMusicPlaying, and itself for Sensitivity. Each call goes through SingletonMonoBehaviour<T>.Instance. A single GUI.Label line ends up mostly made of that prefix, and the slider line that reads and writes Sensitivity is barely legible. The shop, game manager and menu scripts have the same pattern. The menu script already calls PlatformManager.Instance directly, so the codebase mixes both spellings.

Instance is a static member declared on SingletonMonoBehaviour<T>. Each manager probably declares itself as SingletonMonoBehaviour<Itself>; OptionsManagerScript, ShopManagerScript, GameManagerScript and MenuManagerScript visibly do. C# lets a static member inherited from a base be reached through the derived type's name, so ClosingGUIPlane.Instance resolves to exactly the same SingletonMonoBehaviour<ClosingGUIPlane>.Instance. Nothing is added or overridden. The rewrite is purely lexical, and it compiles to the same member access, so every existing lookup and lazy-creation path behaves as before.

I could add per-class static accessors or cache the instances in fields, but either one would add state and new names without reason. Caching would also change when the lookup happens. In Awake, for example, the timing matters: the game manager applies shop items there so that upgrades are in effect before any Start runs. The short inherited form is the smallest change that gives the readability gain, and it matches the PlatformManager call that already exists.

There is one thing I need to check before trusting the rewrite. For each type I shorten, it has to derive from SingletonMonoBehaviour<itself>, and it must not declare its own static Instance that would hide the base one. If ClosingGUIPlane, GUIFactoryScript, AudioManagerScript, QuitManager or ShopManagerScript hid Instance with a different member, the short form would silently bind to that member instead. I'll look at each class declaration. A type that derives from the base with a different type argument would also fail to compile or bind wrongly, and I'll catch that the same way. The shared-style side effects stay as they are. The fontSize of 15 and 20 set on standartText, and the alignment toggled in the game manager's score drawing, are untouched. So is the order in the ok handler, where DisappearOptions saves before CheckMusicPlaying and the click sound.

The same substitution belongs in every script that uses the long form. That covers the shop's open and close paths, BuyItem's purchase sound and its item list drawing, the game manager's Awake, win, pause and score code, and the menu's Init calls and buttons. Other scripts in the project probably still use the old spelling, and I'll search for SingletonMonoBehaviour< followed by .Instance and convert them all, so the codebase ends up with one convention. The generic base class itself stays unchanged, and so do the class declarations that name it.

Because the behaviour is meant to be identical, the main check is that the project compiles with no new warnings about hidden members. After that I'll do a quick pass through the menu. Open options and confirm the closing plane appears only when it wasn't already open. Move the sensitivity slider, toggle sound and music, press ok and check that the settings persist and music starts or stops. Open the shop and buy an item to hear the purchase sound. Then pause and resume in a level. These paths should look and sound exactly as they do today.